Replaying or inspecting an earlier turn in a battle breaks when the requested unit, matched by player id and deck id, is not among that turn's initial units. Lookups of SP and HP for such a unit should yield sensible fallbacks instead of failing.

In the turn-history lookup near the top of BattleMainManager, I search history.initial_units for an entry whose playerId and deckId both match. If none matches, unitData stays null. The comment there even says the final return then throws. A second history lookup further down has the same shape: it searches initial_units, and if nothing matches it carries on with a null unitData. So any unit missing from a turn's initial list, perhaps one added later or a mismatched deck id, leads to a null dereference.

I'd rather guard right after each search loop than rework the matching itself. The SP lookup returns 0, which also means I update the comment so it stops describing the throw. The HP lookup returns unit.HP, the unit's current value, as the nearest sensible fallback. A test should build a history whose initial_units lacks the requested player and deck pair, then check that both lookups return these fallbacks and do not throw. It should also check that matching units still get their replayed values.